The ITA service mishandles two situations that the tests should cover. First, when a WAMP connection closes, its session stays in the service's session map indefinitely, so closed sessions build up and can still be reached on disconnect. Second, an HTTP request to a registered path that has no HTTP transaction behind it, such as the WAMP-only "security" endpoint or an auth endpoint, fails in the service instead of going unanswered the way an unregistered path does. Both cases should behave cleanly, and tests should prove it.

Right now InternalStaticProcessWampConnectionFinalize only returns 0, so mWampSessions and mWampSessionsReverse keep every session that ever connected. On a NotConnected state change, the code walks mWampSessions.Values directly and calls CloseSession on each one, which also reaches the stale entries. InternalProcessHttpRequest indexes mHttpTransactionFactories[CroppedUri] and calls GetHttpTransaction on the result. That presumes every cropped URI that arrives there has a non-null factory. For WAMP-only or auth endpoints, the lookup probably throws, or the factory is null and the call fails.

In finalize, I'll remove the session from both maps under a lock on mWampSessions. Because finalize can now change the dictionary from the native callback thread, the disconnect path should copy the values into a list under the same lock and only then close them. Otherwise the enumeration could break partway through. For HTTP, I'll use TryGetValue with a null-conditional call to GetHttpTransaction. If the result is not an HttpTransaction<string>, I'll return without responding. That matches what an unregistered path already gets: the host answers instead. The alternative is sending a 404 from the service, but that would make these endpoints behave differently from unknown ones, and the existing comment on a non-string cast already treats that case as a null transaction.

The WAMP test reaches mWampSessions through reflection because it is private and static. After the welcome, the test checks that the session id is present. After the socket is disposed, it polls for up to 50 tries at 100 ms each, because finalize runs asynchronously, and then asserts the id is gone. A second test sends GETs to "security" and "auth/belririxment/token" in parallel and expects GatewayTimeout from both, which proves the service left the requests to the host without crashing.